Some local variable names in the TryReading corner-button code do not match what they hold. The `UISprite` fetched for each corner button is called `spriteName`, and the `UIWidget` whose alpha is animated is called `panel`. Readers confuse them with NGUI's `spriteName` property and with `UIPanel`. The names should say what the objects are, and behaviour must not change.

When the animals are assigned, each corner button's first child's `UISprite` goes into a local named `spriteName`. The next statement then sets `spriteName.spriteName`, which reads as if a string had a member of its own name. In `AnimateAlphaCorners` the component fetched is a `UIWidget`, but the local is `panel`, which suggests a `UIPanel`. Someone could reasonably think the alpha tween drives a panel's alpha rather than the widget's. I'll rename them to `sprite` and `widget` so each name matches its type. This is only a rename: the same components are fetched, the same helmet/head image choice is made, and the `Tick` handler still writes the value to the same alpha.

Since both are locals, nothing outside these methods depends on their names. The `widget` local is captured by the `Tick` lambda, so that reference has to be renamed together with the declaration. A similar misleading local in the rocket tutorial code gets the same treatment. No new test is needed. Compiling is the main check, plus a quick look that corner alpha fades and sprites still show as before.